On the Omnibus (choice 40) loan portfolio screen, the Full View, Populate Excel and Graph function labels and keys are missing, although the sibling screens offer them. The Reports label also offers the generic report list rather than the Omnibus one with its recognition breakdown, maturity and audit recap reports. Users should be able to enlarge the list, send it to Excel, graph the packages and pick the Omnibus reports by clicking or pressing the key. Tests should prove each of these against the December 2026 Omnibus40.txt data, and the existing cash flow test should follow the new list.

The screen tests drive FormVALREREL40Omnibus through ImportThroughF7 with Omnibus40.txt as of 31 December 2026. They then click a label through LabelF_MouseUp, with a ScreenCloser answering the option box at a given row. OmnibusReportsLabelProjectsTheCashFlow picks row 7 for the cash flow projection. That row number comes from the generic list that pfunModReportSetReportQuestions(False) builds. The form is switching to pfunModReportFASBUSC40Questions, which puts the recognition breakdown and the interest report ahead of new records. In that list the cash flow projection moves to row 9, so the test's OptionRow and its comment both have to say 9. The expected 2,302.93 does not change.

The new tests repeat the same steps each time: start VALREREL for 40, import as of December, trigger one function, collect what the closer captured, and close the form. I want that in one shared function that takes the key's name and an optional option row. The default row is -1, meaning no option box is expected. The function finds the label by reflection as "Label" plus the key name, then asserts the label is visible. The visibility assertion matters because the new labels are switched on from the thread's completion code, so a hidden label would otherwise show up as a missing message and a confusing failure. The function returns the joined messages. The Excel test in the other test class needs the same setup, so I make the function Friend Shared rather than private.

F5 is the one case the function sends through OnKeyDown with Keys.F5 instead of a label click. That way one test covers the key route into FormVALREREL40Omnibus_KeyDown, while the label clicks cover LabelF_MouseUp, which now also handles LabelF2, LabelF5 and LabelF11. Reports and Excel population may run on moddata.pThread. After DoEvents I therefore join that thread, up to two minutes, when it exists, so the messages are complete before I read them.

I want each test to check a figure only the right feature would produce. Full View (F2) should show P40-2's row with 4.44685, 4,000.00 and December's 66.19, joined by moddata.cmChar. Graph (F11) leaves its rows in ModListView.alGraph, so I look for a total row starting with "T" plus cmChar that contains -9,000.00. The report test picks row 13 from the Omnibus list, the audit recap with detail. It should contain "     Month 12  Dec'26" and a "12 Month Total:" line with 5,000.04, 5,880.95 and 880.91, which shows the list really is the Omnibus one and not the generic one.

There are a few edge cases. LabelF11 is visible only when LabelF3 is and mmenuF11 exists, which the form's comment limits to choices 13 and 40, so under choice 40 the Graph test should find it visible. LabelF5 follows LabelF3, and LabelF2 follows mMenuF2.Enabled. In the Omnibus list, rows 5 and 6 only give an "Interest report is not available" message, so I avoid them. Row 13 is an odd entry, so detail stays included.

Outside this file, the form needs the F2, F5 and F11 cases in its key handler and the extra labels in LabelF_MouseUp's Handles clause. The thread completion must set their visibility, and psubF8PrintJournal must use the new question list and report flags. The ExcelTests side calls the shared function with "F5" and checks that the workbook's column D holds 66.19 for P40-2.